The custom-line visibility converter decides whether to show a line's toolbar by casting ToolbarState to an int and checking for non-zero. It should instead be true exactly when the line shows its profit calculator or its target shooter, so the toolbar appears for the right lines and the rule reads plainly.

Today CustomLineVisibilityConverter returns true when the value is a DataModel.CustomLine whose ToolbarState, cast to int, is non-zero. If the value is not a CustomLine it returns false, and an unset value leaves the target untouched. The cast depends on the numeric layout of ToolbarState. The rule I actually want is whether the line shows either of its two toolbars. CustomLine exposes that directly through ShowProfitCalc and ShowTargetShooter, so I test line.ShowProfitCalc || line.ShowTargetShooter. That is better than reaching into the enum or adding a new helper.

The null check and the two early-exit paths stay as they are, and I update the summary comment to match. If ToolbarState can hold a non-zero value that sets neither property, the result for that state changes. I should check how the two properties are defined. A test should pin true for each property alone, false when both are off, false for a non-CustomLine value, and the unset value leaving the target untouched.